Removing a row from an archiving binding list leaves bound grids out of step, because they never receive an item-deleted notification. Removing a row that was added but not yet saved also goes wrong: it still gets archive stamps and is written to the database on SaveChanges. Removal should notify bound controls like a normal removal. A never-saved row should simply disappear instead of being persisted as archived. Saved rows keep today's archiving on SaveChanges.

Both RemoveItem overrides currently set DeletedGUID from Authenticate.Instance.UserId and DeletedDate to now. They then call Items.RemoveAt(index). That bypasses BindingList.RemoveItem, so ListChanged never fires ItemDeleted and bound controls keep showing a row the list no longer has. The entity is never touched in the context, so it stays there. That is intended for persisted rows, since SaveChanges writes the stamps. For a row whose EntityState is Added, though, the result is an insert of a freshly "archived" record nobody meant to keep. I'll check the entity's state first. If it is Added, I call _context.DeleteObject on it, which for an added entity just detaches it so nothing is written. Other states keep the old behaviour of stamping and leaving the entity in the context. Then I remove it through RemoveFromList rather than Items.RemoveAt, because the existing comment's point is that Items.RemoveAt skips BindingList.RemoveItem and so raises no event. I need to verify that RemoveFromList doesn't itself delete the object from the context, or archived rows would become real deletes.

Both overrides need the same edit, and I'll update the doc comments to mention the added-row case. The existing archiving test should hook ListChanged and assert that removing index 0 reports ItemDeleted with NewIndex 0. It should also add a "Cid" person and remove it before SaveChanges. Afterwards it asserts that no stored row has that name, while the saved person still carries the expected DeletedGUID and a recent DeletedDate.